The level-select button script still reaches the config and game managers through an older set of accessors: a static instance field, a level config table, a current-level property, helpers for per-level stars and chapter unlocks, a last-cleared-level counter and a clear-all-levels flag on the game facade. The surrounding UI scripts are being moved onto ConfigManager's GetInstance() accessor and its member names. This button should follow, so it builds and reads the same saved progress, stars, chapter unlocks and current level as the rest of the level UI. Its behaviour should stay the same.

Right now NewLevelBtn reaches the config through ConfigManager.instance. It uses M_jiesuoBigArr for the chapter-unlock flag, LevelCfg.GetCfg for level data, CurLevel for the selected level, M_starArr for stars and truePassLevelID for the last cleared level. The unlock override comes from GameFacadeManager.CLEAR_LEVEL_FLAG. The other level and match screens are moving to ConfigManager.GetInstance(), with _levelsCfgs, currLevel, getPrefsUnLockBigLevel, getPrefsLevelStar and finishlevel. The debug switch moves to ConfigManager.debugMode. Those screens already rely on these members, so the old ones probably no longer line up. If this button kept them, it would break the build or read different state than NewLevelUI, which now uses getPrefsUnLockBigLevel and finishlevel for the same decisions.

I considered keeping old-named wrappers on ConfigManager. That would leave two names for one piece of state, so I am calling the current members directly. Each call swaps one-for-one, and the logic around it stays as it is. The chapter counts as unlocked only when the flag equals exactly 1. A level opens when lev <= finishlevel + 1. The star loop still clears all three stars and then indexes by the count, so getPrefsLevelStar must return 0–3 just as the old helper did. I should check that it does.

The override flag appears in three places: the IsLock setter, and both branches of myBtnDown. All three have to use ConfigManager.debugMode together. If only one is switched, a debug build could show a level as unlocked while the click handler still treats it as locked, or the other way round. NewLevelUI also uses debugMode to skip its chapter-unlock page, so one switch now covers both. The comments in the setter and near the unlock check still mention CLEAR_LEVEL_FLAG and truePassLevelID. They are worth rewording so they do not point to names that are gone. I also need to confirm that finishlevel means the same thing as truePassLevelID, the last cleared level ID. NewLevelUI's chanceLevel now adds one to it as well.

A test should cover these cases with debugMode off. With finishlevel at 4, levels 1 through 5 are unlocked and level 6 is locked. A chapter whose getPrefsUnLockBigLevel value is not 1 is treated as locked. Clicking a locked level leaves currLevel unchanged and hides the start button. Clicking an unlocked level sets currLevel to that level. The star icons match the stored star count. With debugMode on, every button should show unlocked and be selectable.